Opening metadata for a string geodatabase does not work the way it does for the other file types. The chooser dialog's choice for this entry is not kept under a usable setting, so the viewer cannot open on the geodatabase the user picked. Users should be able to pick a string geodatabase and get its metadata viewer, as they can for geostrings.

In the table of FileTyleDescriptor entries, each type passes a translated key through TranslateForm._n. Geostring, Geosurface and GMS2D each get a real key. The "Geostring Database" entry passes an empty string. Its filter array is also empty, which fits a folder-style geodatabase more than a file with an extension. The empty key is probably the cause. If that key also names the setting the chooser stores its selection under, for example the METADATA.<key> form the test sets with METADATA.GEOSTRINGFGDB=strings.gdb, then an empty key leaves no distinct name for the selection. An empty key may also give no label in the dialog. The fix is to give this entry the key "GEOSTRINGFGDB", which follows the pattern of its siblings. I still need to check that RunStringFGDB reads the selection by that key, and that a translation entry exists or falls back cleanly.

The test should create a strings.gdb directory and preset METADATA.GEOSTRINGFGDB to it. It then runs MetaDataChooser through RunStringFGDB, presses OK, and checks that no errors come back and that the viewer title is "Metadata - strings". That title shows the .gdb suffix is dropped, the same way the dykes case drops its extension.